The area data model's change-tracking flag is misspelled as IsChaned. It is set by every setter, read when saving rows, and cleared on export. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

In CalProjectResult, every part is recalculated: carbonation first, then values through MySpec.CalPartVal. Each of the part's areas is then flagged through IsChaned before part.IsModify is set. The same misspelled member appears in several other places. The area class's setters raise it, together with Modify.IsModify. The part code clears it when building an area and in setIsModifyFalse. The database save loop skips an area when IsChaned is false and drs.Length > k. The name is just a typo for "changed", and people reading or searching for it will likely miss it.

I am renaming the member itself rather than adding a correctly spelled alias, because an alias would leave two names for one flag. Every code reference has to move together or the build breaks, and the comments that name the flag should move with them. I still need to check for any other places that read the old name. A test should confirm that a full recalculation leaves every area's flag true. It should also confirm that an unchanged area's existing row is still skipped on save.